Starting the game with a level argument that is not a number, or one past the last level, crashes with a stack trace. Typing a console command with a malformed number, such as "frames x" or "slider music x", does the same and ends the session. A typo should not kill the game. A bad start level should print the range of valid levels on one line and open nothing. A bad number in a command should get the usual command list back, and the game should keep running.

Today Main passes args[0] straight through int.Parse into Open, so "x" throws a FormatException. A number like 5 goes on to Open and probably fails somewhere inside with a worse error. The command switch has the same weakness. The "frames", "axis" and "slider" cases check only the word count (and, for "slider", the name) in their guards and then call int.Parse or float.Parse in the body, so one bad token throws out of the read loop.

For the commands, I'll move the parsing into the when guards with TryParse and use the parsed value in the body. When the parse fails, the case simply doesn't match and control falls to default, which already returns the command list. That's the behaviour I want, with no separate error path. The float parses keep CultureInfo.InvariantCulture and use NumberStyles.Float, which the TryParse overload needs. For the slider, the parse goes after the music/sound check, so a bad slider name also still reaches default.

For the start level I need the number of levels before anything opens. Scenes.Register(level) builds the levels, and Open builds them again set to the requested level, so I'll register with 0 first and read Scenes.Levels.Count. The valid range is 0 to Count - 1. Negative numbers are rejected too. If parsing fails or the value is out of range, Main prints "levels: 0 to N" and returns before Open, so no scene loads. With no argument, level stays 0 and Open(0) runs as before. Tests should run a bad number through each of the three commands, check that "frames 1" still works afterwards, and invoke the entry point with "5" and "x" to check the single output line and that the scene name is empty.